The "Guias de Despacho" page's partial class is incomplete. Nothing in this part gives the controls the names they take in the rendered form, so posted filter values and button events cannot be matched. The page's theme, grid paging and style, default visibility and caption, message display, session-timeout behaviour and end-of-request cleanup are not set either. The page should come up fully configured. It should close its database connections only when it runs as the main program. The file's unused imports should also go.

This part of `guiasdedespacho` declares the class as a `GXDataArea` and has the routine that resets fields and wires the data store. It does not assign the `*_Internalname` fields and sets no startup defaults. The other parts of the class depend on those names. `RenderHtmlCloseForm` writes hidden fields such as "GXH_vFOLIO" and "GXH_vSIIESTADO", and the grid code refers to `tblTable1_Internalname` and `subGrid1_Header`. If nothing maps `edtavFolio_Internalname` to "vFOLIO", or `subGrid1_Internalname` to "GRID1", posted values and events have nothing to match against. I plan to keep the name mapping in its own `init_default_properties` routine. `initialize_properties` will call it after `context.SetDefaultTheme("Bravarex")` and then set the defaults, so the names are in place before anything reads them.

The names have to agree exactly with what the rest of the page expects. That covers the filter variables (vUSUARIO, vFOLIO, vFCHEMIS, vFCHEMISHASTA, vRZNSOCRECEP, vGUIACHASIS, vSIIESTADO, vSIIUSRCROSS, vUSRGDABIERTAS, vTIPODTE), the buttons (BUTTON1, BTNADD, BUTTON3, BTNLIBRO, BTNALL, BTNENVIAR), the text blocks, the tables, GROUP2, GXUI_MESSAGE1, FORM and GRID1. A single mismatch would silently drop a posted value. That is the main risk here.

For the defaults I follow what the grid and layout code seems to assume:
- The grid allows selection, has an empty header, class "WorkWith", back-colour style 2, and 25 rows per page.
- The image cells inside the grid (cancel, send, tracking, SII, view) and the `chkavSw` checkbox start with Visible -1 and Enabled 1, the chassis column starts with Visible -1, and the send, SII and view tooltips start empty.
- The top-level filter controls and buttons start with Visible 1.
- The message control gets title "Title" and icon "info". The icon matters because the close-form code posts it back.
- The form gets caption "Guias de Despacho", a white back colour, text colour 0, and an empty header HTML and background.
- The message list display mode is 2.

I'll also override `AjaxOnSessionTimeout` to return "Warn" and `IsSpaSupported` to return false. This page is a plain data area and not a single-page shell.

Cleanup needs care when the page is embedded. `cleanup` should flush the buffer and close open cursors. It should call `context.CloseConnections()` only when `IsMain` is true, so a caller that embeds this page keeps its own connections open. The page holds no cursors of its own in this part, so `CloseOpenCursors` stays empty. It still exists so the cleanup sequence reads the same as in other pages and has a place to grow.

The usings for GeneXus.Mime, GeneXus.Structs, GeneXus.Storage and GeneXus.Http.Client look unused in this part. The sibling partial files are dropping similar imports at the same time. I still need to confirm with a build that nothing in this file references those namespaces. I also need to check that no other part already defines any of these members, since the class is partial and a duplicate would not compile.

Tests should check four things:
- The rendered form carries the expected element names for the filters and buttons, and a posted "vFOLIO" or "vSIIESTADO" value reaches the matching variable.
- The grid pages at 25 rows with the "WorkWith" class.
- The caption reads "Guias de Despacho".
- Cleanup closes connections when the page is main and leaves them open when it is not.